The game-scene tests are tied by name to a numbering scheme in JOBS.md. The file's header says it covers "the game jobs of JOBS.md (8-18, 21)", and each test name begins with a job code such as J08 or J21. The sibling test files do the same with their own notes: Job01, "issue 3", HOST.md, "Job 19". These numbers and outside documents mean nothing to a reader who has only the code. The tests should describe themselves by what the player does, so that they read on their own, and they should no longer depend on how those notes are numbered.

Right now the game-scene test class, GameJobTests, opens with a comment that names the game jobs of JOBS.md by number, 8 to 18 and 21. Every test method carries a matching prefix, running from J08_Start_CountdownBox_ThenOneCellAtATime_GameMusic_PauseLiveAfterOneSecond to J21_Effects_PopupScore_HPBarJumpsAndColours_PendantPulses_CreditNamesFadeByHeight. Everything after the prefix already says what the test checks: start and countdown, control, pause, self-collision, injury-free lock, death, the score board, the free gift, ad for gold, double gold, the leaderboard and effects. The number adds nothing except a pointer into the outside list.

That pointer is the problem. Someone reading the tests has to know that JOBS.md exists and how it is numbered before the header or the prefixes make sense. The numbering also leaks oddities. There is a gap at 19 and 20 because those jobs sit in other files, and the menu class uses a different prefix style, Job01 against J08. If the list is ever renumbered or dropped, every name turns wrong without anyone noticing.

I could keep the numbers and add a short gloss of JOBS.md to the header. That would still leave the tests leaning on a document they do not need. Since the descriptive half of each name already stands alone, the cleaner fix is to strip the prefix and rewrite the header to say what the file covers. For this file that means what a player does in the game scene, with the existing note that the underlying rules live in RuleTests.cs. The bodies stay untouched. Only names and comments change, so behaviour cannot shift.

This has to happen across the whole test set at once, or the scheme stays half in place. In MenuJobTests I drop the JobNN prefixes from its tests and replace its header with a plain list of what it covers: boot, menus, avatar scene, shop, purchases, sound and debug helpers. The rules file's header mentions "issue 3", which should become just the rules the game rests on. The host's header points at HOST.md and should point at the README for the typed commands instead. The prop test's header opens with "Job 19", and that prefix goes while the rest of its description stays.

One edge to check is whether anything refers to the old method names. A test filter, a script or a doc that lists test names would break silently. I will search the project for strings such as J08_ or Job01_ before calling this done. I also need every name to stay unique once its prefix is gone. Within this file the remaining names are all different. Across classes they sit in different types, so a clash would not break compilation even if one occurred.

No new test is needed, because nothing the tests assert has changed. The check is that the suite still builds and the same set of tests passes under the new names, with the same count as before. The xUnit [Fact] attributes stay on every method, so discovery should be unaffected.